When the main window first opens at its default width, not every top-level menu is guaranteed a visible place on the menu bar, and Help in particular could end up pushed off or out of order. Every top-level menu should sit on the bar itself, with Help last, so users can find it without resizing.

The existing tests open the main form through the Open() helper and inspect trees and menu labels, but nothing checks the layout of main.MainMenuStrip. A ToolStrip quietly moves items it cannot fit into overflow or hides them, and reports this through each item's Placement. A check on Visible alone would miss that, because an overflowed item can still count as visible. So the test should read Placement and require ToolStripItemPlacement.Main for every item, using the item's Text as the failure message so the offending menu is named. It should also require that the last item in the Items collection is named "menuHelp", since Help belongs at the end.

The test has to run right after Open(), at the window's opening width, and not after any resize. Longer translated labels could push items over the edge, so it is probably worth running this check under the other language too. I still need to look at whether the current labels and form width already pass, or whether the menu layout has to change elsewhere.